Opening a file in the wave editor fails quietly or with a misleading message. If the primary editor is missing and no secondary editor is configured, the user is told the secondary "is not set" instead of being told which editor is missing. If the launch itself fails, nothing is reported at all. Separately, a failed shutdown leaves the app thinking it is already shutting down, so the next close skips the shutdown work. The user should see an alert naming the real problem, and a retry after a failed shutdown should run the full sequence again.

In OpenInWaveEditorAsync, when the primary editor check fails and editorNumber is "1", the code overwrites waveEditorPath, checkResult and appName with whatever CheckWaveEditor reports for SecondaryWaveEditorPath. If the secondary path is empty, its result wins, so the error names the secondary and says it "is not set", and the real problem, a missing primary, is never mentioned. I want to fall back only when the secondary check returns 1. I'll check it into a separate out variable and copy path, result and name across only on success. Otherwise the primary's result and name stay as they are, and the existing -1 branch reports the primary.

The launch path has a second gap. OpenInWaveEditorAsync is a plain void method that calls LaunchMacEditorAsync without awaiting it, so any exception from the launch task never reaches the surrounding try/catch. LaunchMacEditorAsync also ignores the exit code of open, so a failed launch looks like a success. I'll make the caller async void and await the launch. Because everything sits inside the try, exceptions are still handled there and do not escape the async void method. In LaunchMacEditorAsync I'll read StandardError to the end before WaitForExitAsync, which avoids blocking on a full pipe. On a non-zero exit I'll throw InvalidOperationException with the code and the stderr text. The catch then logs it and calls Utils.ShowInfoMessage with an Alert. Reading StandardError only works if the ProcessStartInfo redirects it, so that setting still needs a look.

For shutdown, PerformShutdownAsync handles its own exceptions, so the caller never clears _IsShuttingDown. After a failure the flag stays true and the next close is waved straight through. I'll reset it to false in the error handler and update the summary comment to match. Whether anything else reads the flag during that window probably deserves a quick check.

The test should set the primary path to a nonexistent "Editor" under the temp directory and the secondary to empty, then run Action_Open_In_Wave_Editor. It should assert that "'Editor' is Missing." was said and that "is not set" was not. The test must restore both paths in a finally block.